On the inventory item, item stock and item supplier forms, each lookup has a plus button that opens a small form for adding a new inventory type, unit of measure, manufacturer, store or supplier. After the user saves that new record and returns, the new record should be the one selected in the lookup beside the button, so the user does not have to search the refreshed list for what they just created. I want this behaviour checked for all five buttons, so that a break in any one of them shows up.

Five plus buttons share one behaviour, and I want a test that pins it down. Three are on AddEditInventoryItemForm: inventory type, unit of measure and manufacturer. One is on AddEditInventaryItemStock, for the store. One is on AddEditInventaryItemSupplierForm, for the supplier. After the sub-form saves, the lookup next to the button should hold the new record's ID. I still need to look at each button's handler to see whether it reloads the list and then sets EditValue to the new ID. Any handler that only reloads needs that selection added, and the test should expose it.

The cases are nearly identical, so I am writing one table-driven test rather than five separate ones. Each row names the owning form, the plus button, an action that fills and saves the sub-form, the lookup to check, and a query that finds the new record's ID by its code. The OnDialog helper runs that action on whichever dialog opens next. The fill action is built from a save button name and a list of text boxes, and it writes the same code into each box. The boxes differ between sub-forms: txtCode and txtDescription for type, unit and store, txtName for manufacturer, and txtLastName for supplier. The save buttons differ too: btnAdd on most, btnAddEdit on the supplier form. The supplier form also needs a supplier type and a country before it will save. So the fill action sets lueSupplierType and lueCountry when the dialog is an AddEditSupplierForm, using a type saved through SupplierType.save and a country row inserted beforehand.

Some setup comes from how the forms behave. These forms pop up a message box when a list they fill is empty, so I seed one row each of inventory type, unit of measure, manufacturer, tax and store before opening anything. The code I type comes from Unique with its spaces stripped, so it fits code fields and is unlikely to clash with existing rows. The stock and supplier-link forms need an existing item, so I create one first. The item form stays open across its three cases, and each form is shown before its button is pressed.

The assertion compares the lookup's EditValue with the ID that the query returns for the typed code. This proves that the record now selected is the one just saved, not merely some record. For the supplier case I look it up by the Name column, which is probably filled from the last name. I need to confirm that, because it matters whether the supplier form treats the entry as a company or as an individual. Both sides go through CInt, so the test does not depend on whether the ID is stored as a 32-bit or 64-bit integer.

If any assertion fails, that form's plus-button handler needs to select the returned ID after it refreshes the list. I will check each one rather than assume they all share one pattern.